Clearing a top-level node in the map layer tree leaves the nodes beneath it still showing as checked or partially checked, so the tree no longer matches which layers are actually visible. Separately, the delayed refresh retry keeps firing on its own timer after it has run. Clearing a node should visibly clear its whole subtree, and each retry should rebuild the tree once.

When a MapTreeItem is cleared, the code sets IsChecked and IsPartialChecked to false on that node only and then calls CheckParents on its parent. The comment says the layers below are hidden through EnableLayer's recursion, but that covers visibility, not the descendants' check state. So child items keep stale IsChecked or IsPartialChecked values, and the UI shows checkmarks under an unchecked parent. I'll add a small recursive helper that walks item.Items.OfType<MapTreeItem>() and clears both flags on every descendant. I'll call it before CheckParents so the parent recalculation sees a consistent subtree. Non-MapTreeItem children are skipped, as the rest of the code assumes. A test should clear a top-level node with nested checked and partially checked children and assert every descendant ends up with both flags false.

In the refresh retry handler, the DispatcherTimer is never stopped. A DispatcherTimer repeats until it is stopped, so the handler probably keeps rebuilding on every interval. Stopping the sender first makes each scheduled retry run once, and m_refreshRetriesCount is still incremented before BuildTreeView.